Image paths in the presentation-model classes are written as interpolated strings that wrap a string literal, such as `$"/Side2P;component/Imagens/{"gps.png"}"`. The pattern adds noise, hides the real resource path, and makes the paths harder to search for or compare with the image files. Each image path should read as one plain, literal resource path. What is displayed must not change.

Today the Heading button model builds each image path with an interpolated string whose only hole is a constant literal. This covers the three inclination entries (inclinacao_horizontal, inclinacao_vertical, inclinacao_transversal) and the main `imagem` argument, gps.png. The interpolation adds nothing, because the result is always the same fixed text. It only makes the path harder to read and to grep for. I could pull the shared "/Side2P;component/Imagens/" prefix into a constant or a helper, and the current form almost hints at that. But a plain literal is the simplest readable form, and it keeps every pack URI greppable as a whole. So I write the full path as an ordinary string.

The resulting strings are exactly the same, so the constructors of ModeloApresentacaoDadoBotaoInterativoMenu and the `imagem` argument get the same values as before. The same pattern appears in the RTK and Sistema button models and in the product-information collections, so I change those the same way for consistency. A test, if one is wanted, only needs to check that each resulting path string is unchanged character for character.